The recall-vehicle import screen in QUADEDOR.SVC03 no longer builds against the updated shared UI library and the regenerated recall-vehicle service proxy. Its toolbar button names and the call signature of the Excel import have changed. The screen should compile again and keep working as before. That means the same five toolbar actions in the same order, and the Excel import still fills and shows the import log.

Right now GetButtons fills CommonButtons with the old toolbar names: btnSheetUp, btnDelete, btnSave, btnSelect and btnSheetDown. The toolbar enum now uses descriptive names such as PrevRecord, NextRecord, Delete, Save and CheckAll, as the other forms being updated alongside show. I map each old value to its new equivalent and keep the order, so the toolbar layout stays as it is. btnSelect is the only one needing judgement. Other forms map select-all to CheckAll, so I treat it the same way, but the handler for that index probably deserves a quick look. Separately, the import calls client.ExcelImpReCallVeh with ImportLog passed by ref, and the proxy now declares that parameter as out. So the call has to pass it with out.

With out, ImportLog is assigned by the call even when the import fails. The grid is still refreshed only on success, so the screen behaviour doesn't change. I also add an alias for SOLRIFEN.UI.UserControls.EventAndDelegate, as one of the other forms does, probably to settle an ambiguous name after the library update. A check should confirm that the form compiles, that the five buttons appear in the same order, and that a successful import refreshes the log grid.